The field-length and status constants used by the network packet parsers and builders have terse, inconsistent names such as VERSION_WORD_LENGTH, CMD_WORD_LENGTH, RESERVEWORD_LEN, MAX_PASSWORD_NAME_LENGTH, WORD_BOUNDARY and a bare OK. The names do not say that they are byte sizes, which field they size, or which kind of status "OK" is. That makes the header parsing code hard to read and to check against the protocol layout. Please give them consistent, descriptive names across the network code. Parsing and building results must not change in any way.

The header parser in this file walks a received buffer with a running offset. It reads a 4-byte big-endian version by reversing the bytes, then a fixed-width command field whose string ends at the first zero byte. Next come the device name size, the display type and device type as big-endian UInt16 values, the MAC address kept in wire order, the reserve bytes, and the fixed-width password field. The password field is copied whole, zero padding included. The validation method ends by returning Def.OK. Every width comes from a Def constant, but those names mix styles: VERSION_WORD_LENGTH, CMD_WORD_LENGTH, DEVICE_DISP_TYPE_LENGTH, MAC_LENGTH, RESERVEWORD_LEN, MAX_PASSWORD_NAME_LENGTH. "WORD" suggests a machine word when these are really byte counts, and "OK" says nothing about what kind of result it is.

The fix is a rename to one pattern: ByteSizeVersion, ByteSizeCommand, ByteSizeDeviceDispTypeSCD, ByteSizeDeviceTypeSCD, ByteSizeMacAddress, ByteSizeReserve and ByteSizePassWord, plus NetworkStatusOk for the success return. I could leave the old names in Def as aliases pointing at the new ones. But then two spellings would live on side by side, and the inconsistency would only grow. So I replace each use outright and let the compiler find anything I miss. The other packet classes use the same constants and must move in the same step. The response parser uses the status width, ByteSizeStatusCode, and the send builder uses the packet-size width, ByteSizePacketSize. The send builder pads to a boundary, now DelimitateSizeOfData, and writes the total size at offset 16. The other validators also return the success status. The Def definitions themselves need a look too. Each renamed constant must keep exactly its old value, or every offset after it shifts.

I am keeping this purely a rename. The password loop computes a count that the following copy ignores, because the whole ByteSizePassWord field is copied. The comment says this is intended, and I leave it alone. The command count in this file is computed in a loop whose bound I am not touching. Its comment claims at most 3 characters are taken whatever the field length is. That comment still names CMD_WORD_LENGTH, and so does the one in the response parser. Those comments go stale after the rename, and they are worth updating to the new names. DEVICE_NAME_WORD_LENGTH is not part of this set. It keeps its current name here, so the device name size read does not change.

The edge cases are the ones where a value mismatch would hide. DeviceDispType and DeviceType are read with BitConverter.ToUInt16. If the new SCD-suffixed sizes were anything but 2, the conversion would misread data or the offsets would drift. The MAC, reserve and password widths feed straight into the offset used by the later device name bounds check. A wrong value there shows up as a rejected or misparsed name, not a crash. Def.OK and Def.NetworkStatusOk must also be equal, since callers probably compare the validator's return against the success value.

Beyond the network code, a version-information dialog is being added at the same time, with a label built from resources and the file version. It is independent of this rename and needs no change in the parsers.

A test should feed a fixed byte buffer through the header parser and assert each field. That covers Ver, Command, the two device type values, MacAddress, Reserve, Password and the device name. The test should also assert that the validator returns the success status for a well-formed header. Run against the old and new code, it should pass unchanged. A second check on the builder should confirm that a payload needing padding comes out at the same total length. The size written at offset 16 must match that length.